The hardware config view hardcodes magic numbers when talking to the camera SDK: memory area 6 and a buffer length of 512 for both download and upload. These should use named values that say what they mean and stay consistent with the config definition, so readers and future changes are not misled.

Right now _memType is the literal 6, and both the download and upload paths pass a memLen of 512 to Quareren_DownloadMem and Quareren_UploadMem. Nothing ties 6 to the hardware-config memory area, or ties 512 to the size of the config structure that Cls2Bin serialises into _memData. If the structure size ever changes, these literals silently drift. I am switching _memType to the hwconfig member of the xxxcameramem enum, cast to int. Both memLen sites will take HWDConfig.ConstSize. The same kind of cleanup is going on for file types elsewhere via xxxcamerafile.

I need to confirm that xxxcameramem.hwconfig is really 6 and that HWDConfig.ConstSize is 512, so behaviour does not change. Download and upload must keep using the same value, as the comment on _memType says. _memData should probably be allocated from the same constant too, and that allocation still needs a look. A test should pin down that the memory type and length sent to the SDK are unchanged for both directions.